Exporting hits to XML breaks when a batch contains a hotlist hit: the whole document comes back null. Overtime hits also lack their elapsed-time information. Hotlist hits should export normally, and overtime hits should carry the elapsed time between the two vehicle reads, so that exported batches are complete and usable.

In both places that build hit XML, the elapsed-time block is guarded by `HitType.Hotlist`. That block reads `VehicleOvertime.TimeStamp` and subtracts `Vehicle.TimeStamp`. A hotlist hit probably has no second read, so `VehicleOvertime` is null and the code throws. As the nearby comment says, `GetHitsXml` then turns that exception into a null document for the entire batch. Meanwhile, overtime hits, which do have the second read, never get the elapsed-time element. The guard is simply checking the wrong enum value, so I change it to `HitType.Overtime` in both spots and update the comment to match.

I could add a null check on `VehicleOvertime` instead. That would hide the wrong condition and still leave overtime hits without their elapsed time, so I prefer to fix the condition. Dereferencing an overtime hit that has no second read still throws, and that path needs a separate look. A test should export a batch that mixes a hotlist hit with an overtime hit. It should check that the document is not null, that only the overtime hit gets the elapsed value, and that both builders behave the same way.